The password for the User Configs tab and for Reset Hours comes from a UserAccess.dat file in the working folder, defaulting to "useraccess". Sites should instead set it in the application's settings file, alongside their other settings, so there is one place to configure it.

Today `UserAccessPassword()` reads UserAccess.dat, trims it, and falls back to "useraccess" when the file is missing or blank. Two places compare against it: the User Configs tab prompt in this file, and the Reset Hours prompt in another file. I will read both from `ConfigurationManager.AppSettings["UserConfigPassword"]` (XRV.exe.config). I will delete the helper rather than keep a second source, because having both would leave it unclear which one wins. Once both callers move, nothing else uses it. If the key is missing, AppSettings returns null and no typed input will match, so the tab stays locked. The shipped config therefore needs the key, probably set to "useraccess" so the current default behaviour holds, and I should check that.

The C6 test currently writes UserAccess.dat with a site code. It should instead type "useraccess" and still see Reset Hours send 30, bringing the hours back to zero. Its comment needs updating too, and so does the comment on the bypass-password test, which now names the settings as the source.